The canvas and view code is full of explicit casts that do nothing. Examples are casting `scroll` or `offsetPanel` to `IInputElement` for `Mouse.GetPosition`, and casting `panMarker` to `UIElement` when adding it to `topCanvas.Children` or removing it. This noise makes the pan and drag logic harder to read and review. The code should read cleanly, with the same behaviour and no new warnings.

In this file, the panning and drag handlers cast `scroll` and `offsetPanel` to `IInputElement` before calling `Mouse.GetPosition`. The pan start and end routines cast `panMarker` to `UIElement` before they add it to or remove it from `topCanvas.Children`. These controls and the marker are probably already typed as `UIElement`-derived WPF elements, which implement `IInputElement`. If so, each cast is an identity or upcast that the compiler would do implicitly. Dropping the casts leaves overload resolution and runtime behaviour unchanged. I still need to confirm the declared type of `panMarker`. If it is declared as `object` or some interface, the bare call would not compile.

I am stripping the casts rather than wrapping the calls in helpers, because the plain API calls are already clear without them. The same cleanup runs across the related view, memento and thumb code, wherever `Component` or `BodyPropertyContainer` is cast to the type it already has. That part relies on those properties already being declared with the target types. Nothing functional should move, so a test only needs to pin down existing behaviour. After a pan begins, the marker is on the canvas and the mouse is captured. After it ends, the marker is gone and capture is released. Drag deltas relative to `offsetPanel` should stay the same.